In the H1280NE project, event handlers on FrmH1280NE_変更 and on the main form still carry the FrmH1280MTA name. One KeyUp handler also breaks the naming pattern by omitting 変更. This misleads anyone searching or wiring events by name. The handlers should follow the form's own H1280NE naming consistently, with no change in behaviour.

The change form's Load, Shown, KeyDown and KeyUp handlers are named FrmH1280MTA_変更_* or FrmH1280MTA_KeyUp. The main form's FormClosed handler is mFrmH1280MTA_FormClosed. They work only because the constructors subscribe them explicitly by those names. My plan is a pure rename to FrmH1280NE_変更_Load, _Shown, _KeyDown and _KeyUp, plus mFrmH1280NE_FormClosed, so each name matches its class and the form's naming pattern. The bodies stay as they are. Focusing txtName, the Fkey tracking for F1–F24 and the XML screen-definition load keep their current behaviour.

Every reference has to move together. The constructor subscriptions in both forms need updating, or the build breaks. The test helper is the risky spot, because it finds KeyDown and KeyUp by string through reflection with NonPublic|Instance. A stale string would compile fine and only fail at run time with a null method, so I'm updating those names too. The existing key-press tests should still pass and confirm that reflection resolves both renamed handlers. I still need to check that no designer file or other string lookup references the old names.